The setup code is full of needless ceremony around UMProperty values. Explicit (decimal) and (int) casts are scattered through the form-loading code, and the device-type helpers copy DeviceAttribute into a throwaway local before switching on it. The code should read plainly without changing behaviour.

The helpers subGigaFrequencyUsed, isUM900Speed1K and isFepDevice each assign prop.DeviceAttribute to a local UnitType named atr and then switch on it. The local is used only as the switch subject, so switching on prop.DeviceAttribute directly gives the same branches. Elsewhere, the values assigned to NumericUpDown.Value and compared with Maximum and Minimum carry explicit (decimal) casts, and the one assigned to the usage combo's SelectedIndex carries an (int) cast. I am dropping those casts in the other files so the loading code reads the same way throughout.

Dropping a cast compiles only if the property type already converts implicitly. Integral types convert implicitly to decimal, but a Usage that is an enum or a long does not convert to int. Before I rely on this I will check the UMProperty declarations for ID, PanID, ErrorTimeThreshold, RFPollingInterval, ExtID, ExtCount and Routes[i].Usage, and change them if needed. A test should confirm the clamping to Maximum and Minimum and the selected indices still come out the same.